The egg-laying (spawn) popup in the wait room has no working buttons for laying the egg or hatching it, so players can't move through those steps. Both should drive the spawn flow. The hatch button should show the pet only after the server's hatch reply has arrived, never before. Today the spawn state sits mixed into the main wait-room UI file alongside shared enum definitions, which makes the flow hard to extend. The numeric values and ordering of the wait-room states and notice-confirm types must not change, since existing code relies on them.

This file holds one part of the partial class UIWaitRoom. At the top it also declares two enums. eWaitRoomStatus has no access modifier, so it is internal. It chains each member as the previous one plus one, from eWaitRoom_None through eWaitRoom_RewardMessage. eWaitRoom_Max is an alias of RewardMessage, not a count. The public eNoticeConfirmType is chained the same way from eNCT_None to eNCT_Night. Among the fields are the spawn step tracker m_eSpawnStep and the tutorial flag m_bTutorial, which starts false.

I need the spawn popup's egg and hatch buttons to work. In cSpawnInvoke I'm adding two triggers. OnClickedSpawnEggBtn calls SpawnEgg with eSpawnStep_2_2. OnClickedSpawnHatchBtn calls SpawnEgg with eSpawnStep_3, but only when UIWaitRoom reports m_bHatchEgg, which RecvHatchEgg sets once it has stored the hatch reply. That needs more spawn logic on UIWaitRoom. Piling it into this already crowded file, next to enums that have nothing to do with spawning, is the wrong direction.

So I'm taking the enum declarations out of this file and giving them a place of their own. I'm also moving m_eSpawnStep, together with m_bTutorial, into the partial that will own the spawn flow. Because UIWaitRoom is partial, a field declared in another part is still the same member of the class. Every existing reader of m_eSpawnStep or m_bTutorial, including this file's own code, should keep compiling without edits. The other route would be to leave everything here and only add methods. That keeps the coupling I'm trying to break up, and the spawn state would stay apart from the code that changes it.

The risky part is the enums. Their values come from chaining, so in the new location the members must keep exactly the same order and arithmetic. eWaitRoomStatus must stay internal and eNoticeConfirmType public, or callers elsewhere may break. eWaitRoom_Max must still alias eWaitRoom_RewardMessage. Any loop bounded by "< eWaitRoom_Max" relies on that and skips RewardMessage. I'm not changing that behaviour here. I'll keep the doc comments with the members, so the warning about inserting mid-chain and moving Max travels with them. m_bTutorial keeps its initial false. m_eSpawnStep keeps public visibility, because outside helpers like cSpawnInvoke sit beside it.

Moving declarations can leave duplicates behind. If the enums or fields end up both here and in their new home, the build fails with redefinition errors. If they end up nowhere, m_eStatus and every reference break. I still need to check that nothing else in the project declares an eSpawnStep-typed field with the same name. I also need to check that the new spawn partial declares m_bHatchEgg, SpawnEgg and RecvHatchEgg with the access cSpawnInvoke needs. The hatch trigger checks m_bHatchEgg before acting, so a tap that comes before the reply should do nothing. Nothing moves to step 3 and the pet stays hidden. The flag also probably needs resetting when a new spawn begins, or a second hatch could skip the wait. That is worth confirming.

For tests, I'd pin down that each enum member still has the same integer value as before, spot-checked at both ends. That means eWaitRoom_NoRent is 1, eWaitRoom_Max equals eWaitRoom_RewardMessage, and eNCT_Night keeps its value. On the behaviour side, the egg button should move the flow to eSpawnStep_2_2. Pressing hatch before RecvHatchEgg has run should leave the step unchanged. Pressing it after should reach eSpawnStep_3 and show the pet.